When a survivor finishes a mission, the finish answer shown to the player should reflect the mission's experience reward as well as the resources it returned. Experience is now seemingly missing or applied out of order relative to that answer. The player should see up-to-date survivor experience.

The test plays until `mission.isMissionFinished`, records `Wood`, replaces the finish mission info with an empty survivor array, and issues a `FinishMissionAction`. It then checks that one finish happened, that the survivor no longer has `OnMission`, and that wood grew. Nothing checks that the survivor gains the mission's experience when the finish tick runs. The likely cause is ordering: the system that answers the finish action probably runs before, or independently of, the tick that grants experience. That would leave the answer showing stale survivor values.

The fix probably belongs in the systems that handle the finish action and in their ordering, not in this test. Those still need a look. The test should pin down the order. It records `survivor.experience.value` after the mission ends but before the finish action. Once the finish is answered, the value should be strictly greater. This shows the finish's own tick granted the experience before the answer came.